Printing a Word document or an Excel workbook from the user interface leaves a WINWORD or EXCEL process running in the background after the print finishes. Each print adds another orphaned process, and over a session these pile up, using memory and sometimes holding files open. Once printing is done, the Office application started for it should exit.

Each print path creates a Word or Excel application object, opens the document, prints it (PrintOut for Word, PrintOutEx for pages 1 to 10 of the active sheet in Excel), closes the document or workbook, and then sets the locals to null. As the existing comment says, nulling the locals only drops the managed references to the COM objects. It does not end the Office process. Closing the document still leaves the application instance alive with no window, so every print leaks a process. The same pattern appears in at least two Word branches and two Excel branches.

I want to call Quit on the application right after the document or workbook is closed, and before the references are nulled. For Word I cast to Word._Application, as is already done with Word._Document for Close, so the method call is not ambiguous with the Quit event. Excel's Quit has no such clash. Forcing garbage collection or releasing COM objects alone would not reliably end the process, whereas an explicit Quit does. Other print branches elsewhere probably need the same fix and still need a look. To test this, print through each path and check that no Word or Excel process remains afterward.